On the SDT instrument, the load and unload reference pan replies report that the caller need not wait for the lid whenever rest motion is async, even when there is no SDT node to carry the async motion. Callers then skip a wait they actually need. Separately, the reset handler here and on the TGA side never releases its wait event. The wanted outcome is a lid-wait flag that matches what really happens, and an event that is released safely.

In the load and unload reference pan cases, WAIT_FOR_LID is set to !restMotionAsync. The surrounding branches choose between an sdtNode path and a direct proxy call such as proxy.LoadReferencePan or proxy.UnloadReferencePan. The async behaviour probably only applies on the sdtNode path. When sdtNode is null, the flag can still say "don't wait" even though the lid motion is not being tracked asynchronously. I'll tie the flag to both conditions: !(restMotionAsync && sdtNode != null). That way callers skip the wait only when async motion really is in use. A test should check both pan cases with restMotionAsync true and sdtNode null, and expect WAIT_FOR_LID to be true.

In the reset handler, resetEvent.WaitOne is capped at 30 seconds and the event is never disposed. I can't dispose it unconditionally, because after a timeout the callback may still call Set later and hit a disposed handle. So I'll keep the WaitOne result and dispose only when it was signalled. On timeout the handle is left to the finalizer. The TGA reset handler has the same pattern and needs the same fix.